In the override of GetState_DisplayFontId, the local that holds the font id is called `num`, which says nothing about its contents. Please give it a name that shows it holds a font id, so the fallback-to-default logic reads clearly. Behaviour must stay exactly as it is.

Right now GetState_DisplayFontId takes the base font id into a local called `num`. If that value is 0 it swaps in a system default, the vertical default for eRotate0 or eRotate180 and the horizontal default for the other orientations, and then returns it. The comment above the check already explains this, but `num` is the one part that doesn't say what it holds. Renaming it to `fontId` makes the check, the assignment and the return read naturally.

This is a pure rename inside one method. The base call, the zero check, the orientation test and the two SchDataFontManager calls stay exactly as they are. I'm not changing the orientation mapping even though it may look backwards at first glance, because the comment documents it as intended. Nothing outside the method uses this local, so no other code needs to change. An existing test, if one exists, should still show that a zero id resolves to the orientation-specific default and that a non-zero id is returned unchanged.